The struct types in the `std` namespace have opaque names: `ak`, `ap`, and `bl`. Callers and tests can't tell that these are a string, a vector of doubles, and an allocator. They should be named for what they represent, so that the helper signatures and tests read clearly.

Right now `std.ak` is a 28-byte sequential struct. The `Module` helpers treat it as a string: `stringConstruct`, `stringCStr`, and `stringTidy` take it, it has a capacity at offset 24, and its inline buffer starts at offset 4. `std.ap` is 16 bytes and has nested `iterator` and `const_iterator` types. The vector helpers (`vectorSize`, `vectorInsert`, `vectorTidy`) read its buffer pointer at offset 4. `std.bl` is empty and is used only as the allocator parameter type of helpers such as `uninitCopy` and in casts like `(std.bl*)vec`. None of these names carries meaning, so every pointer cast in the helpers and tests is hard to read. I'll rename them to `basic_string`, `vector`, and `allocator`, which match the roles they play.

This is a pure rename. The `StructLayout` sizes, the nested iterator types, and every offset stay as they are. I considered adding aliases instead, but that would leave two names for one thing. Every reference has to move together: the `Module` signatures, the demo program, and the `ModuleTests` helpers such as `Elements` and `Insert`. Other references to these names may exist elsewhere in the project and still need a look. The existing tests should keep passing once their type names are updated, which confirms the behaviour is the same.